The drive-train model classes no longer build against the consolidated Brick object model. ShaftActuatorConnector still pulls in Brick.Core, refers to Core.Attribute and Core.Name, and checks and sets load states that the unified lifecycle does not have. Neighbouring generated classes use yet other state names. ShaftActuatorConnector should compile against the flattened Brick namespace and the common load-state lifecycle. It should register its own compiled type. Its model must still build exactly once: an unset shaft reads as a typed null, internalInertia defaults to 0, and body1D follows this.shaft.

Right now ShaftActuatorConnector has `using Brick.Core` and spells its model plumbing through that namespace: the ModelAttributes fields are Core.Attribute, and attribute and value names are built with Core.Name.Unsafe. Its ModelType getter calls registerModel() and then runs _initModel when the type's LoadState is Empty. _initModel marks the type Compiled before doing any work and Initialized at the end. Attribute, Name and the lifecycle states now live directly under Brick, with a single set of states: Uninitialized, Loading and Loaded. So this file fails to compile and carries its own idea of the lifecycle. The sibling classes are no better. FixedVelocityEngine and GearAttachment test for Unborn, LowLevelTorqueMotor tests for Allocated, and ExperimentFactorialDimension uses Initialized and _Initializing. Every class needs to speak the same three states.

The fix here is to drop the Core import and move every reference onto the flat namespace. That means Brick.Attribute for the ModelAttributes fields and the attribute construction, and Brick.Name.Unsafe everywhere a name is built. I am also qualifying the two bare Name.Unsafe calls in the _shaftModel and _internalInertiaModel accessors. Inside an entity that has its own Name member, an unqualified Name reads ambiguously. Writing Brick.Name removes any doubt about what is meant and keeps all the call sites consistent. I could have kept short names by swapping the using directive for `using Brick` and writing Attribute and Name unqualified. But the generated style elsewhere qualifies these, and the member-name clash makes the explicit form the safer one.

For the lifecycle, the guard in ModelType becomes "state is Uninitialized". _initModel then sets Loading as its first action and Loaded as its last. This keeps the re-entrancy property the code relies on. During setup, _initModel reads RotatingShaft.ModelType and _Real.ModelType, and probably touches the parent's ModelType when it sets the origin. If any of those loops back into ShaftActuatorConnector.ModelType, the state is already Loading rather than Uninitialized, so initialization does not start a second time. One edge case stays: if something throws partway through, the type is left in Loading and will not be retried. I am not changing that behaviour here.

I am also giving the class its own registerModel. It sets the _isRegistered flag and obtains _modelType from _BrickModule.Instance.RegisterCompiledType. The arguments are the short name "DriveTrain.ShaftActuatorConnector", the display name, the CLR type, ModelPath and _initModel as the deferred initializer. It is declared `internal static new` because the base connector class probably exposes the same method, and each class must register under its own path instead of silently using the inherited one. This matches the registerModel now going into LowLevelTorqueMotor and ExperimentFactorialDimension. Registration alone leaves the type Uninitialized, so the model is still built lazily on first access.

The model content itself does not change. The shaft attribute still defaults to a Null typed as RotatingShaft.ModelType. internalInertia is still a _Real with value 0. The default body1D is still a ValueRef targeting "this.shaft", so the generic one-dimensional body tracks whichever shaft is assigned. Alongside this file, FixedVelocityEngine, GearAttachment and LowLevelTorqueMotor move their guards to Uninitialized, and LowLevelTorqueMotor casts to EntityType where it now needs to. Any other drive-train model still on an old state name or the Core namespace needs the same sweep.

A test should check a few things. First, reading ShaftActuatorConnector.ModelType yields a type whose LoadState is Loaded. Second, repeated reads, including one made from inside initialization, run _initModel only once. Third, a freshly created instance has a null shaft, internalInertia equal to 0, and a body1D that resolves to whatever shaft is then assigned. Finally, registration should produce the DriveTrain.ShaftActuatorConnector entry instead of reusing a base-class registration.